When a battle finishes, the lord's experience can be credited more than once, because the reward popup adds it on top of the normal end-of-fight handling. The results should still appear in the battle result window, and each fight should add the lord's experience exactly once.

Right now `BattleRewardInfoPopup` calls `GeneralController.AddExperianceFromEndOfFightCommand(playerData)` while it fills in its text, guarded only by `!isReplay`. A display component should not change player state. The finish-battle path probably applies the same experience as well, so a lord who sees the popup gains experience twice. Keeping an "already applied" flag would leave two competing owners of the same update. I would rather delete the call from the popup so it only renders the reward data. The popup's replay guard goes away with that call. I still need to check that the remaining path skips replays and runs once per `FinishBattle`.

The test in `BattleFightJobTests` registers the `Battle/BattleResultWindow` popup and enters the battle. It pushes `BattleEventGameOver`, runs two frames at 0.02, then pushes `FinishBattle`. It asserts that the active popup carries `BattleResultWindow` and that general 1 has exactly 50 exp. I take 50 to be the single credit from the fixture, so a double credit would fail the test.